Setting up a new school has no sensible defaults. The session year, the class list and the affiliation board all have to be typed in by hand, which invites inconsistent names and typos. The domain should suggest the school year a given date falls in, using the April-to-March year and a name like 2026-27. It should also provide the usual starting classes from Nursery to 12 and the standard boards to choose from.

Right now AcademicSession, SchoolClass and SchoolProfile only carry data. Nothing in them knows what a normal Indian school year or class ladder looks like, so any setup screen would have to hard-code those facts or ask the user for all of them. I want that knowledge in the domain types so every caller works from one list. AcademicSession gets a static SuggestFor that takes a date. A date in April or later belongs to the year starting that April, and anything in January to March belongs to the previous year. It returns the name, April 1 and March 31 as a tuple, so the caller decides whether to create the session.

The name suffix is (year + 1) % 100 formatted as two digits, so 2099 gives 2099-00 and 2008 gives 2008-09. SchoolClass gets the standard classes in display order, and SchoolProfile gets the boards CBSE, ICSE, State Board, IB and Other. Tests should pin down the March 31/April 1 boundary, the two-digit suffix around a century rollover, and the order of the class list. Whatever setup screen consumes these still needs wiring up.